The send/load round-trip test helper waits for the status message to reach its success text. When sending or loading fails, the test just spins until timeout, with no indication of what went wrong. It should finish promptly and report the actual message it got.

Right now SendAndLoadBack clicks btEnviar and polls until Message(w) equals "Configuração enviada". It then clicks the clear buttons and btCarregar, and polls up to 120 for "Configuração carregada". If the device rejects the settings or the load throws, the message becomes something else and never matches. The wait then only fails on timeout with a generic "the lists are sent/loaded" description, so the real error text is lost and the run is slow.

I'd rather wait on the real completion signal. The window probably runs these operations on the BackgroundWorker fields SetSettingsBack and GetSettingsBack, so I wait until IsBusy is false and then Assert.Equal the expected message. A failure now shows the actual text straight away. I keep the 120 limit for the load. This needs System.ComponentModel. One thing to check is that IsBusy doesn't read false before the click has started the worker. If Click dispatches synchronously it shouldn't. I also need to confirm the message is set before IsBusy clears, which happens before RunWorkerCompleted runs.